On Linux under Mono, opening a web page or a report with no text editor configured does nothing, or only shows the "Unable to open" message. The page or document should open in whatever program the desktop associates with it. Windows should keep working exactly as it does now, so links and reports behave the same on both platforms.

OpenURL and OpenFile both fall back to Process.Start with a bare URL or file name and count on the shell to pick the associated program. On Windows that works. Under Mono on Unix, the bare target is not passed on to the desktop's default handler, so the browser or viewer never opens and the user gets the exclamation box. Where an EditorPath is set, OpenFile starts that program directly, and that path already works, so I leave it alone.

I want a single private helper that both subs call, so the platform check exists in one place and is not copied into each Try block. When Environment.OSVersion.Platform is PlatformID.Unix, it runs xdg-open with the target wrapped in quotes, so paths and URLs containing spaces survive. On other platforms it keeps the plain Process.Start. If xdg-open is missing, the exception still lands in the existing Catch and shows the same message. A test should confirm that the Windows branch still calls Process.Start with the target unchanged and that the failure messages stay the same.